The Enemy class does not build. Several of its partial files, and code that uses them, refer to members under names this part of the class never declares: some animation state names, second names for the group and spawn indexes, the shadow's starting scale and the move speed, a starting facing, and a per-slot count of uses left for limited skills. I want the project to compile again, with each of those names reaching the same data the class already keeps. Skills limited by SD_SPEC5 should also know how many uses each slot has left after SetSkill runs.

Right now this part of Enemy names its animation states only as ANIM_ATTACK and ANIM_ATTACK_NEXT over STATE_NAME_ATTACK1 and STATE_NAME_ATTACK2. It exposes the spawn and group indexes only as spawnIndex and triggerIndex. It stores the shadow's lossy x scale into mShadowStartScaling and feeds the Animator's "Speed" from test_speed. Other parts of the class already expect different names. They compare against MAX_MOB_SKILL, write skillLastUsed, and set fSpeed from mSpeed. So the code probably also reads anim_idle, anim_run, cza and czb, fShadowScale, a per-slot remaining-use array and a stored start rotation. Because these names are missing, the build fails.

For names that only stand for existing data, I plan to add thin properties rather than rename the call sites. anim_attack01, anim_attack02, anim_idle and anim_run return the STATE_NAME_* hashes. cza and czb forward to nGroupIndex and nGenType, the same way triggerIndex and spawnIndex already do. That keeps one backing field each, so writing through any alias stays in step with the others. The short names cza and czb are unclear in meaning, but callers use them, so they stay. The walk state has no existing constant. I plan to hash "Base Layer.Walk" once into a static readonly field. I still need to check that every mob controller really has a Walk state on its base layer. The shadow and speed lines switch to fShadowScale and mSpeed. I need to confirm those fields exist, probably on Human or in another Enemy part, and that nothing still reads the old names.

remainSkillCount gets MAX_MOB_SKILL entries, the same size as skillInfo and skillReservationCount. I fill it inside the existing SetSkill loop, next to the EF_SKILLHIT reservation count, so both are set from the same skill data at the same moment. One edge case: a slot whose skill has no SD_SPEC5 effect probably gets 0. I have to check whether the consumers read 0 as "unlimited" or "no uses left". test_eneRotation is a plain Quaternion, so until start code assigns it, it holds the all-zero default. Whatever sets it at start should do so before anything reads it.

A test should first confirm that the whole project compiles. After SetSkill, each remainSkillCount slot should equal GetSkillEffect for SD_SPEC5 on that slot's skill. Writing cza should show through triggerIndex and nGroupIndex, and writing czb should show through spawnIndex and nGenType. The animation aliases should return the same hashes as the STATE_NAME constants.